The handler that checks whether an item type is still used as a related item does not line up with the current data-access and error-lookup signatures. Its @id parameter uses a type enum that other code no longer uses, and several calls pass named arguments that probably do not match the real parameter names. It should build against today's APIs. Purge behaviour, and the "PurgeItemEx2_FailedDeleteIsUsed4params" message with its four values, must stay the same.

Right now the handler binds @id with DBType.Id. Elsewhere the code base binds ids with InnovatorDataType.item_ and strings with InnovatorDataType.string_, so I'll use item_ here too. It also calls the ItemCriteria constructor with the names lookup, columnName and value, calls GetValue with ColumnName, and calls _errorLookup.Lookup with messageId followed by loose arguments. Named arguments fail as soon as a parameter name differs, and I can't be sure these match. Positional arguments only depend on order, and the order here already fits: lookup, column, value for the criteria, then the column name alone for GetValue.

For Lookup, the other call sites for the same message id now pass the format values as an explicit new object[] { ... }. I'll do the same with it.Name, relationshipTypeName, "related_id" and keyedName, in that order, so the message still fills the same four slots. I could keep the loose params form, but an explicit array works whether the parameter is params or a plain object[], and it matches its neighbours. Nothing else changes. A row that is itself being deleted still gets cleared, and any other reference still aborts on the first hit. A test should purge an item type still referenced as related_id and check that the error text names the type, the relationship type, "related_id" and the referencing row's keyed_name.